The service class for price-list detail maintenance, ServiciosMantenimientoDetalleDeListaDePrecio, is declared in a single file. That blocks splitting its members across source files as is being done for other service classes in SuperADMINISTRADOR.Web.Models. It should accept declarations from more than one file without any change to its base class, interfaces or behavior.

ServiciosMantenimientoDetalleDeListaDePrecio is a plain class deriving from ServiciosBarraBotones over MantenimientoDetalleDeListaDePrecio with an int key. It implements IServiciosMantenimientoDetalleDeListaDePrecio and IGenericServices. It holds a SessionManager and methods like ObtenerListasDePreciosYCostos. Related classes such as ServiciosMovimientoCXC and ServiciosSaldoMensualCapturaPoliza are being made partial, and ServiciosMovimientoCXC already has members in two files. A non-partial declaration can't be combined with another declaration of the same class, so this one needs the partial modifier too.

I only add the partial keyword and keep the base type and interface list the same. Every declaration of the class must carry partial, and any base class named on them must agree. If a second part of this class exists or gets added, I need to check that it is also partial and in the same namespace. A test should confirm the project compiles and that the service still resolves and behaves as before.